Two RecoRequestPropertySet instances holding the same properties compare equal, but if the properties were set in a different order they can produce different hash codes. That breaks their use as dictionary or hash-set keys. Equal sets should hash alike, and a test should guard this.

Today GetHashCode starts from the alternates count, or 99999 when it is unset. It then folds each entry in sequence: it multiplies by 31 and XORs in the key hash, then multiplies by 31 again and XORs in the value hash. Because the multiplications chain, the result depends on the order in which the properties are enumerated. Equality does not depend on that order, so equal sets can hash differently. The fix is to combine each entry's own hash with addition, which is commutative. I keep the 31 multiplier and the XOR inside each entry's term. I am not switching to a sorted pass over the keys, because that would cost an allocation and a sort on every call.

While I am here, operator == compares against r2.GetProperty, and that probably blurs the difference between a missing key and a null value. I look the key up in r2.properties directly instead. I also update the doc comment and the hash comment to match. The new test builds one set with a then b and another with b then a. It asserts that the two sets are equal and that their hash codes are equal.